When the income tax input form is opened from the list's Scanner menu item, the Scanner tab comes up without its setup having run, because the tab is chosen before the form exists. Webcam is already handled. Scanner should come up working too, like Webcam.

Today the Load handler calls LoadListViewFiles and then, only when TabControl1.SelectedIndex is 2, calls LoadDeviceCamera directly. The comment explains why: the list's Webcam item sets the tab before the form exists, so no tab change loads the cameras. The Scanner tab has the same gap but no matching special case. Its setup probably lives in the change handler too, though I still need to check that.

I could add one more per-index branch for the scanner, but that copies logic that already sits in TabControl1_SelectedIndexChanged and can drift from it. Instead, when SelectedIndex is greater than 0, I call the handler itself, passing the Load sender and e. Index 0 is skipped as before. I need to confirm the handler doesn't rely on sender being the TabControl. A test should open the form with Scanner and with Webcam preselected, check that each device list is filled, and check that index 0 still opens with no device load.